The passenger-sale finance handling still compares the sale's ExternalSystemProviderType against the old provider enum. Elsewhere the sale screens have moved to the new provider key type, so this file no longer lines up with them and probably does not compile. It should match the new key type while behaving the same as before.

Today the finance-application submit and recheck command branches check whether saleProduct.Sale.ExternalSystemProviderType equals ExternalSystemProviderType.MerchantData_DealerZone. For that provider, submit sets FinanceWorkflowStatusEnum to WorkflowStatus.Canceled and refreshes passengerSaleWorkflow1, and recheck refreshes and returns. The other sale views are switching their provider comparisons to ExtenSpecKey (DorsaFen, Autobox). The sale's provider property now probably lines up with ExtenSpecKey, so comparing it with the old enum no longer matches.

I will swap both comparisons to ExtenSpecKey.MerchantData_DealerZone and keep the branch bodies as they are. I will not add casts to the old enum, which is the pattern the Autobox view is also dropping. ExtenSpecKey still needs checking to confirm it has a MerchantData_DealerZone member and that it means the same provider. A test should pin down that submit for a DealerZone sale ends in Canceled with one refresh, and that recheck only refreshes. Sales from other providers should still skip both paths.